When an add runs through the GIS exchange and one of its steps fails, the add does not reliably stop. For example, the copy of the survey cannot take its IDs because a survey point has none. The user sees the error message, but the add still goes on and its result can still report success. Junctions then get appended without proper IDs. Any failed step in the export, ID copy, append or dedupe should end the add with a failure and leave the Junction layer unchanged.

In the add routine, bOk is overwritten after each step. After SaveEditsAsync the code assigns bOk = bResult, so an earlier failure, such as a failed ID copy, is probably erased as soon as the save succeeds. Nothing after that block checks bOk before the add carries on, so the later work runs on a half-prepared copy. I want an earlier false to stick. So the save result should be combined with bOk rather than replace it, and once the export, ID copy, append and dedupe block has run, a false bOk should return returnValue at once. Adding a check between every step would also work, but one check at the end of the block plus accumulating results keeps the flow readable. The MOID step further on still assigns bOk = bResult, so whether an earlier failure can still be masked at that point needs a look.

The test should reproduce the failing ID copy in a realistic way. It configures the survey's TYPE setting through Host.Update, which I probably need so the copy fails, and writes a survey point carrying only ELEV and a shape. It then drives frmGISGatewayMain through cmdLoad and confirms the exchange dialog. The error message box appears during the run, so the test has to answer it and assert that the box mentions TypeError. Finally it should check that Junction's MOIDs are still exactly J1, J2 and J3, proving nothing was appended.